The game list offers only Tic Tac Toe. Glow Chess has its own scene and a chess main menu, but it cannot be launched because it is not a listed game. Register Glow Chess as a second available game so players can pick it and reach its menu.

Right now `_AvaliableGames` holds one `GameDefinition`: id 0, "Tic Tac Toe", scene "MainScene", base screen `ScreenIds.MainMenuScreen`, using the screen holder. Anything that lists or launches games reads this list, so Glow Chess stays unreachable no matter what scene or screens exist for it. I'm adding a second entry: id 1, name "Glow Chess", scene "GlowChess", base screen `ScreenIds.GlowChess.ChessMainMenuScreen`, with `_UseScreenHolder` true like the first entry. Picking the next id keeps ids unique. The trailing comma on the first entry is needed for the list initializer.

I still need to check that `ScreenIds.GlowChess.ChessMainMenuScreen` exists and that "GlowChess" matches the scene name in the build settings. I also need to confirm that code indexing games by `_Id` handles more than one entry. Host-side scene descriptions for the chess init and game scenes are changing too. A test should pin down that selecting id 1 loads the GlowChess scene and shows the chess main menu, and that Tic Tac Toe still opens its own main menu.